Player 2's advance tier is wrong. The "three rows" check looks at player 1's tiles, and one of the row pairs it checks is the wrong pair, so player 2 can reach tier 2 from the opponent's board or miss it from their own. Separately, when an advance is recalled or reset, the advance timer keeps its old value, so the next advance starts with leftover time. Player 2 should be tiered by their own rows, and every reset should leave a clean timer.

The tier-2 "three rows" block in this branch tests tile3/tile2, tile6/tile5 and tile9/tile8 against playerTile == 1. It sits beside a tier-1 check that is probably for player 2, so it most likely compares against the wrong owner. It also uses a tile6/tile5 pair where the mirrored layout seems to call for tile15/tile14. I'll change the owner to 2 and check tile3/tile2, tile15/tile14 and tile9/tile8. I'm inferring the tile15/tile14 pair from how player 2's rows are laid out, so I still need to check it against the board indices and the player-1 version of this block.

On resets, the revert path and the two server reset routines that call RpcResetColors clear advanceRecall and tier, but they leave advanceTimer alone. Any later advance then starts from stale elapsed time. I'll zero advanceTimer right beside tier = 0 in each of them, keeping the timer state with the other state those resets clear. Any other reset path in the project that clears tier should get the same treatment. Tests should check that player 2 holding tiles 2 and 3 gives tier 2, that player 1 holding them does not, and that advanceTimer is 0 after each reset.